The lineup generators use names that mislead. The running number passed to ThrottleTaskStatus as the progress figure is called threadCount here, and id or ii in sibling generators, but it counts lineups, not threads. The QB list is named QBs1 in one branch, planQBs in others and QBs elsewhere. One NFL branch walks the QBs with p5Index, a name misleading enough to need a comment warning readers. I want consistent, descriptive names across the generators, with no change to which lineups are built, their order, or the progress values reported.

The generator nests one loop per roster slot, builds a Lineup in the innermost loop, runs Utils.AnalyzeLineup, and reports through ThrottleTaskStatus with a pre-incremented counter. That counter is declared as threadCount, but the comment above it already says it counts lineups. Nothing here involves threads, so the name invites a wrong reading of the progress figure. The sibling generators have the same counter under other poor names, id in one and ii in another. One of them has a comment stating it counts only lineups that reach AnalyzeLineup, which fits the name I want: numLineupsAnalyzed.

The QB list is worse. In the DraftKings single-game branch it is QBs1. In the first DraftKings NFL branch and the first two branches of the next operator it is planQBs. The later DraftKings branches already call it QBs. In the first NFL branch the QB index is p5Index, which needs a comment saying it walks the QB list and not the fifth position list. The FLEX and DST indices there are ddd and ddddd, while the otherwise identical NFL branch further down uses q, dd and ddd. I'll make the first NFL branch match that one exactly: q for the QB, dd for FLEX, ddd for DST. Then the two branches read the same and can be compared side by side, and the p5Index comment can go because the name no longer needs explaining.

I'm renaming instead of pulling the shared roster shapes into a helper, although the duplicated NFL branches suggest one. A helper would change how the loops and budget pruning are built, and the budget checks in the for-loop headers have subtle behavior. As the comments note, a failing check ends the whole loop rather than skipping one candidate. Reshaping that is a separate job. This change should stay behavior-neutral so review is just confirming that each name maps one to one.

The main risk is scoping. C# rejects a local that shadows one in an enclosing scope, but sibling blocks may reuse names. Each QBs declaration sits inside its own if/else branch, and the later branches already declare QBs the same way, so this should compile. In the first NFL branch, ddd is currently the FLEX index and becomes dd, and ddddd becomes ddd. I have to rename in that order and check every use: both the Lineup constructor and the budget arrays in the loop headers. Otherwise FLEX and DST could get swapped or the same index used twice. The RB indices i and ii and the WR indices t, tt and ttt don't clash with q, dd or ddd. The S-branch loop keeps i for the QB, which is fine there because nothing else in that branch uses it.

The same counter rename applies to the sibling generators (id and ii become numLineupsAnalyzed), and in another generator x1, x3, xf1 and xf2 become p1i, p3i, f1i and f2i to match the existing p2i. That generator's comment mentions xf1 + 1, so its text needs updating too. Other generators probably have similar names worth a look.

For a test, the main thing to guarantee is that nothing observable changes. For fixed player lists and budget, the sequence of lineups given to AnalyzeLineup, with players in slot order, and the sequence of (count, total block size) values sent to OnTaskStatus should be identical before and after. The count should still start at 1 and rise by one per analyzed lineup. For the first NFL branch in particular, a test should check that the FLEX player sits at position eight and the DST at position nine.